A block marked gain_dependant="No" is still treated as a volume module. It shows as "Volume" in the OpenDSP module list and gets the VOLUME vocoder type. It should not be a volume module unless something else marks it as one. Import has a second problem: when several modules refer to the same view through dataView_ID, only the first gets that view's DATA_VIEW. Every referring module should get its own copy.

The module list decides a module is a volume module when it has a gain_dependant attribute at all, or a volumeModule attribute. An explicit "No" therefore counts as yes. The module definition has the same fault: any gain_dependant attribute makes the type VOLUME ahead of dynamicModule and STATIC. I will make both checks require the attribute to be present and not equal to "No", so the two stay consistent. A block with gain_dependant="No" and volumeModule still shows as Volume in the list. Because the attribute is not null, the code that fills in gain_dependant when it is missing leaves that "No" as it is.

On import, the code calls nodeMod.AppendChild(dataView) with the DATA_VIEW found under the AB_VIEW_LIST entry. Appending a node that already has a parent moves it. The view entry loses its DATA_VIEW, so the next module with the same dataView_ID finds null and silently gets none. I will append dataView.Clone() instead and update the comment to say "copied". Since the plain append works today, the node is probably in the same document, so Clone should be enough without ImportNode. Tests should cover two modules that share one dataView_ID and check that both end up with a DATA_VIEW. They should also check that gain_dependant="No" gives neither the "Volume" label nor the VOLUME type.